When a window on the wall is set to a given rectangle, it lands in the wrong place whenever the wall panel does not start at the virtual origin. The rectangle comes in absolute virtual pixels, as the windows keep it, so the window should appear exactly where that rectangle says, the same as when a window is first added.

SetCurrentWin takes mRect and scales X and Y straight into panel coordinates with mPGSizeX/mPSizeX and mPGSizeY/mPSizeY. Its summary says the rect is relative to the wall's own origin. But callers pass rectangles in the same absolute virtual space that VirtualRect holds, and AddWindow subtracts mPanelStartVirtualX and mPanelStartVirtualY before scaling. So when the panel origin is not zero, the selected window is shifted by that origin times the scale. I subtract the panel start from X and Y before scaling. I leave width and height alone, because sizes do not depend on the origin. I also rewrite the summary so it matches AddWindow.

I could instead make every caller subtract the origin first. But VirtualRect is absolute everywhere, so the fix belongs here, in one place. Callers that already passed relative rects would now be off, so I still need to check who calls this. A test should use a nonzero panel start and check that SetCurrentWin puts a window where AddWindow would put the same rect. With a zero origin, placement should stay as it is now.